Several message-parsing and message-building methods in the Messaging namespace use local variable names that are copied from elsewhere and no longer match what they hold. In the column loop and the object loop, the per-child JSON properties are both called attCaseElements. The array of cases is called obj, and a single DisplayName attribute is called attrList. These names mislead anyone reading or debugging the code. The wanted result is that each local's name says what it actually contains, and that behaviour and output are exactly as they are today.

Right now the column-parsing loop walks columns.Children(), gathers each child's JProperty set into a variable named attCaseElements, and then looks up ColID and Type in it. The object-parsing loop over oid.Children() does the same thing with the same name and looks up OID. Neither loop has anything to do with attribute cases, so the name was probably carried over from another parser. The method that builds Attributes from parameters keeps the Case JSON array in a variable called obj, then loops over it with ToObject<Case>() to build caseList. The rename method builds a single Attribute with Name "DisplayName", DataType "String" and Multiplicity "1", yet calls it attrList, which reads like a collection.

Nothing here is wrong at runtime. The problem is that the names are misleading. obj is especially confusing, because the object-parsing code nearby works with a class that is really named Object and a local named obj. Seeing obj used for a JArray of cases makes a reader stop and check which one they are looking at.

I'll rename each local to match its contents: columnElements and objectElements for the two property enumerations, cases for the array, and attribute for the single Attribute. I'm keeping the change purely local. I won't pull the repeated FirstOrDefault lookups into a helper or reshape the loops, because the point is readability without any risk to behaviour. Every renamed identifier is a method-local, so there is no effect on public API or serialization. In each case the declaration and all its uses have to be updated together: the assignment, null check and foreach on cases, both lookups in the column loop, and the four property assignments plus the array initializer for attribute.

Naming collisions need one check. attribute is lowercase and is a valid C# identifier, separate from the Attribute type, so `Attribute[] attArray = new Attribute[] { attribute }` still compiles and resolves correctly. cases must not clash with anything else in that method's scope, and the C# case keyword is a different token, so there is no conflict. The existing comments stay accurate: the InvalidCastException note on the cast and the note that cs.Attribute must be non-null for Array.ForEach.

Since nothing changes semantically, a successful build plus the existing parsing tests should be enough. If tests are missing, they should pin down three things. First, parsing a columns payload gives the same ColID and Type values. Second, parsing an OID list gives the same object IDs. Third, a Case array gives the same caseList, and the rename message still produces one DisplayName attribute with IsSet "1".